The employee query handlers still import namespaces such as the employee resources, the localization interfaces, and the repository expression and specification namespaces. These imports probably no longer resolve, or are no longer used, now that specifications live under the domain. The application project should compile cleanly without these stale imports.

This query file in Sky.WelleRio.Application.Employees.Queries still has using directives for Sky.WelleRio.Resources.Employees, Sky.NetCore.Localization.Interfaces, Sky.NetCore.Repository.Expressions and Sky.NetCore.Repository.Specifications. Specifications are moving into domain namespaces like Sky.WelleRio.Domain.Employees.Specifications, built on Sky.NetCore.Repository.Specification. So those old namespaces are probably gone or unused here, and keeping the imports either breaks the build or leaves dead references. The sibling employee command and query handlers carry stale imports too, though not the same set, and so does the admin unit query, so I clean them all together instead of restoring the old namespaces.

Before I drop each directive, I still need to check that nothing in the file body uses a type from it, such as a localizer or an expression helper. If something does, it has to move to the domain specification namespace. No behaviour changes, so the main check is that the build succeeds. The new specification test stays out of the test build until the repositories are registered, so it does not cover the specification side yet.